The execute tests spend eight database round trips on one question: how the output format is picked. Meanwhile the check that an unknown /outputFormat value is refused lives in the command-line tests, tied to the stamp command. Nothing covers running with no mode name, where the connection comes first and the job defaults to execute. I want one compact execute test that still proves three things: the extension picks the format, an option overrides it, and an unknown format is refused. I also want a test that pins the default-mode behaviour, so the suite stays lean and covers what users actually type.

Today OutputFormatIsChosenByOptionThenExtension is a Theory with eight InlineData rows. Each row builds an argument list for "execute pgnet" with the sample query. It adds a file name and an option only when they are non-empty, runs it, and then reads either the file or the console output before a Contains check. Every row is a separate run against pgnet, probably a real database connection. Many rows overlap. The txt, csv and htm renderings are each reached both by extension and by option, and the console path is covered twice more. The one path that matters and is absent is refusal of a bad format. That is checked in CommandLineTests.OptionValuesReachTheirProperties through "stamp /outputFormat=xml".

I'll collapse the theory into a single Fact with three runs. The first is out.csv with no option, which proves the extension chooses. I keep the full header-plus-first-row expectation so the CSV quoting stays pinned. The second is out.htm with /outputFormat=txt, which proves the option beats the extension, read back from the file. The third is execute with /outputFormat=xml, expecting exit code 2 and "Unknown format: xml" in the output. A short comment at the top states that order. Moving the xml check here means the command-line test keeps only the slash-prefixed-path case, so it should be renamed to PathStartingWithSlashStaysAParameter. The stamp-based check goes away. I'll drop the "fmt+" usage row there too. Similar redundant rows in the CSV separator and script-prepare theories can go in the same pass.

Next is a new Fact, DefaultModeExecutesTheQuery. It runs "pgnet", an inline query, and "out.csv" with no mode word. The query is "select 7 as n union all select 8". The expected file is exactly "n", 7 and 8 on LF-terminated lines. I use Equal rather than Contains so that no extra header, row or trailing line slips through.

The edge case is the CSV file starting with a byte-order mark. I'll trim a leading U+FEFF before comparing, so the test pins content and not encoding details. If the header quoting for n turns out to differ, that needs a look against how column names are quoted in CSV output.